The category survey screen's code is hard to read because several names say the wrong thing. The field that holds the total number of categories for the sample is called "contador", which reads like a running counter even though it is the fixed upper bound shown beside the order. The local holding the country flag icon carries a misspelling of "bandera", and the local for the previous order has an unclear name. Please give these clear, accurate names, and do the same on the sibling category screen that uses the same field and flag code, without changing what either screen does.

Right now the screen keeps an int field, contador, set to 0 when declared. When a schedule is found, it is filled from fnGrales.GetTotalesxCategoria before the first lookup. The value is passed to every GetCategoriasPorOrdenAscendente call: the first one at order "1", the one made after a save using the current txtOrden text, and the one for the next category at order plus one. SetearValoresCategoria also writes it into txtContadorHasta as the upper bound of the progress display. The doc comment on the field already calls it the total number of categories, so the name and the comment disagree.

That mismatch is the whole problem. "contador" suggests something that counts up as the user moves through the categories. A reader who sees it passed alongside txtOrden could easily think it is the current position, or start incrementing it. It never changes after it is loaded. I'm renaming it to totalCategorias so the name matches the comment and the way txtContadorHasta uses it. Two locals have the same kind of issue. In OnCreateOptionsMenu, IdBonderaPais is a misspelling of the bandera menu item it sets the icon on, so it becomes IdBanderaPais. In the previous-category handler, the order minus one is stored in cuhito, and nothing in the name explains it, so it becomes anterior.

I considered leaving contador and relying on the existing comment, but the comment only appears at the declaration, and the confusing name shows up at every call site. I also thought about turning the total into a local or a property. It has to stay a field, because the load path sets it and both the save path and the next-category handler read it later. Changing its lifetime would also be a behavior change, which I want to keep out of a pass that only renames. GetCategoriasPorOrdenDesendente is spelled oddly too. It belongs to the shared fnGrales helper, though, and renaming it would reach into other callers, so I'm keeping this pass limited to names declared in these activities.

Everything else stays as it is. The field still starts at 0, and the total is still loaded before the first ascending lookup. The after-save lookup still uses the current order rather than the next one. Non-numeric order text still throws into the existing catch blocks, and OnCreateOptionsMenu still converts iduser with Convert.ToInt32 exactly as before.

The sibling category activity in the same namespace declares the same contador field and uses it in the same places: the initial load, the after-save lookup, SetearValoresCategoria, and probably its next-category handler. Its OnCreateOptionsMenu also has IdBonderaPais. I'll rename both there so the two screens read the same. Because these are private members, the compiler will flag any reference I miss. I still need to check that nothing refers to contador by string, such as saved state keys or reflection, although that seems unlikely for a plain private int.

No behavior should change, so a test should lock in the current behavior rather than anything new. After a screen loads with a schedule, txtContadorHasta should show the value returned by GetTotalesxCategoria. Each ascending lookup (at order "1", after a save, and for order plus one) should receive that same total. The previous-category handler should ask the descending lookup for the displayed order minus one. The flag menu item should still get the icon id returned by Get_DescripcionPais.